The level purchase button script is hard to read. Its Update method is full of redundant casts, throwaway temporaries such as num, num3, a2 and color2, and a clumsy multi-step alpha assignment, and Start casts the track cost to int when it need not. The buy-car button script has the same clutter. I want these scripts to read like ordinary hand-written Unity code, with the same behavior: same hit testing, same tint changes, same purchase calls. That way later fixes to the buy flow are easier to review.

Right now Update in BuyLevelBT first sets the guiTexture alpha to 1, then walks Input.touches. For each touch that hits the texture it returns early if clicked is set, and if the touch phase is Began it calls TryToBuy and dims the alpha to 0.2. After that it handles the mouse: on GetMouseButtonDown(0) with a hit, it again returns if clicked, otherwise dims, calls TryToBuy and logs "Buy Clicked". Each alpha change is written as a temp float, a copied Color, a chained assignment into an unused float, and another unused Color. The HitTest calls go through explicit Component and GUIElement casts and a Vector3 cast on the touch position.

I'm keeping the control flow exactly as it is and only changing how it's written. One Color local, tint, gets reused for all three alpha writes. The loop counter becomes i and the touch becomes touch. guiTexture is used directly, and the Vector2 touch position goes to HitTest without the cast. In Start I drop the (int) cast on GameManager.TrackCost, which assumes the array element is already an int. I need to confirm that type in GameManager, because if it isn't an int the assignment to levelCost won't compile. The existing comments stay, including the ones about the cost being read only once and about the early return once clicked is set, since that behavior doesn't change.

BuyBt gets the same cleanup, plus a cleaner GetComponent cast, the cast on CarCost removed, and RuntimeServices.op_Addition replaced with plain string concatenation. The CarCost type needs the same check. There's no new logic to test. The things a check should pin down are that alpha still resets to 1 each frame and drops to 0.2 on a hit, that TryToBuy fires once per Began touch or mouse-down hit, and that clicked still makes Update return early.